The two monthly result objects for Q_b_nutz and Q_b_we are tagged as final-energy source and sink, but they actually split a month into operating and non-operating days. They should be tagged by operating case so anything reading them tells the two apart correctly.

Right now the constructor takes a month and a net-energy type and builds both `P2ResultsSinksAndSources` objects with those same values. The only difference between them is the third argument, a short code. Today that code comes from `P2Enums.P2ResultItemDescription`: `FinalEnergySource` for `m_Q_b_nutz` and `FinalEnergySink` for `m_Q_b_we`. The comment explains that as "useful energy is the source, heat input is the sink". That is the wrong axis. These two quantities are not a source and a sink of one balance. They are the same quantity computed for operating days and for non-operating days.

The third parameter is a plain short, so I only need to pass the matching values from `P2Enums.Operating`, cast to short: `Operating` for `m_Q_b_nutz` and `NonOperating` for `m_Q_b_we`. No new type is needed. I also rewrite the comment so it names the operating case instead of source and sink.

The numeric values of the two enums probably differ. So any code that reads the stored code back and treats it as a `P2ResultItemDescription` still needs a look, and so does any serialization of it. A test should build the object and check that each member carries the right `Operating` value, with the month and energy type unchanged.